This view doesn't compile. It still reads the notification ID through a property (`note.ID`), but the notification interface no longer offers that. The handlers across the views need to get the ID the way the interface now provides it. Separately, the `ApplicationViewMonoBehaviour` import is written as a namespace import, which is wrong for that type. We need a clean build so the bird view reacts to its notifications again.

In `HandleViewNotification`, the code compares `note.ID` against the static `ID` of `UserUpdateManagerEntryNotification`, `PlayfieldFocusListChangedNotification` and `ViewStartedNotification`. Every other mediator is moving to calling `GetID()` on the `IViewNotification`. Some of them used `ID` before and one used `Id`. So the interface probably now exposes the identifier as a method rather than a property. I'll switch all three comparisons to `note.GetID()` and leave the static `ID` fields on the notification types alone. The branch logic stays as it is: refreshing birds when the affected types include `managerEntryType`, updating the focus list, and setting `viewStarted` before `AddMissingBirds`.

The `using ApplicationViewMonoBehaviour;` line names a type, not a namespace, so it has to be `using static` for its members to be reachable unqualified. I'll also grep the rest of the project for any remaining `.ID` or `.Id` reads on notification instances, because other views beyond these ones likely need the same edit. A test should send each of the three notification kinds and check that the matching branch runs, and that nothing runs for an unrelated ID.